In the jump-handling code of PlayerMove, the running jump total read from and written back to PlayerPrefs under "NrOfJumps" is held in a local named `temp`. It is then compared against every Steam achievement threshold. The name says nothing about what the value is, so the achievement chain is harder to read and review than it needs to be. The wanted outcome is that the local variable's name clearly states it holds the persisted jump count. Behaviour must stay exactly as it is: same PlayerPrefs key, same thresholds, same achievements, same Steam checks.

Today, on each jump, the code reads the "NrOfJumps" int from PlayerPrefs, adds one, and stores it in a local called `temp`. It writes that value back under the same key. When SteamManager.Initialized is true, it walks an if/else-if chain comparing `temp` against 75, 200, 300, 1000, 1500, 2000, 3000 and probably further thresholds. Each match calls SteamUserStats.SetAchievement with the matching "JumpN" name, then StoreStats. The logic is fine. The only problem is that `temp` hides the meaning of a value that the whole chain depends on.

I'll rename it to `nrOfJumps`, matching the PlayerPrefs key so the link between the stored stat and the local is obvious. I considered bigger cleanups that the repeated blocks invite, such as a threshold table or a loop. I decided against them here because they would change structure as well as naming, and this task is purely about readability with zero behaviour change. A plain rename is the smallest safe step. The rename has to cover every use: the SetInt call and each comparison in the chain. That includes any branches past 3000 that continue below this part of the method. A missed one would fail to compile, which is a useful check. A field or another local named `nrOfJumps` could clash within this method, so I'll check the class and the enclosing scope before relying on the name.

No test needs new assertions. Existing behaviour should still hold: after N jumps the PlayerPrefs value is N. Each achievement fires only on the jump where the total equals its threshold, and only while Steam is initialized. If there is a test harness around jump counting, it should still pass unchanged.